In the XY chart's auto-scale handling, the grid descriptor and each visible series are given their axis element base through a call named `SetHandler`. That name reads like event-handler wiring, not assigning a base element. It sits badly next to the getter that paint code uses to read the same element back. The calls should say what they do, so the chart layout code is easier to follow and maintain.

Right now, when an axis has a grid descriptor and its `AxisSettings[i].IsAutoScale` is set, the code calls `axis.GridDescriptor.SetHandler(ChartState.AxisSettings[i].ElementBase, ...)`. It then loops over the label slots, from 1 to MinWidth, stored at j - 1. For each series that is non-null and visible it calls `SeriesRef.SetHandler` with that series' `ElementBase`. The argument is an element base, not a handler. The read side in the related paint code is being renamed from unclear names like `zwr` to `GetBaseElement`, so the setter should become `SetBaseElement` and pair with it. `SetHandler` would also be easy to confuse with `GetEventHandler`, which the plot settings use for a different purpose.

This is a rename only. The null checks, the `IsAutoScale` and `IsVisible` conditions, the arguments, and the loop indexing all stay as they are. The declaring types of the grid descriptor and series references still need a check, and so does any other caller of the old name, so that everything compiles against the new member. A test should confirm that auto-scale layout still assigns the base elements, and that painting reads back the same element.